The device-enumeration class has some clutter that makes it harder to read. Two `#region` labels show as garbled characters instead of readable Japanese, so the region names don't say what the code inside them does. The flag passed to `SetupDiGetClassDevs` is held in a local whose name suggests "all devices", although it is either zero or `DIGCF_PRESENT`. The registry-property and instance-path helpers also carry unused locals and redundant setup. I'd like this tidied so the file reads clearly, with no change in which devices are listed or what strings come back.

Right now the two region headers around the IntPtr-to-integer helper and the device-class listing are unreadable text. I won't try to work out what they were meant to say. I'll label each by its contents: 変換 for the conversion helper, whose summary already says it converts from IntPtr to a number, and デバイス一覧取得 for the block whose summary says it gets the list of devices in a device class. Regions don't compile to anything, so only readability changes.

In the listing method, the local `digcfAll` is `addGhostDevice ? 0 : DIGCF_PRESENT`, and it is passed as the flags argument to `SetupDiGetClassDevs`. "All" is misleading here. The value is never a DIGCF_ALLCLASSES-style flag. It only decides whether non-present devices are included, as the comment above it says. I'll rename it to `digcfFlags`, which describes what it is without suggesting a meaning it doesn't have. I'll keep the ternary and the comment as they are.

The two helpers have dead code. `GetRegistryProperty` builds a `StringBuilder` of `BUFFER_SIZE` that it never uses. Both helpers create `new IntPtr()` and then immediately overwrite it with `Marshal.AllocHGlobal(BUFFER_SIZE)`, so I'll fold each into a single initialisation. `GetDeviceInstancePath` copies `BUFFER_SIZE` into a `uint bufferSize` only to pass it on. I can pass the constant directly, because a positive `const int` converts implicitly to the `uint` parameter. It also stores `Marshal.GetLastWin32Error()` in `error` and never reads it, so that call goes too. I considered keeping the error value and logging it. That would change the method's behaviour, though, and nothing reads it today, so removing it keeps this a pure cleanup. The `FreeHGlobal` calls and the returned strings stay the same.

No other file needs to change, since every name I touch is a local or a region label. For testing, the behaviour should be identical to today's. The device list with `addGhostDevice` false should still contain only present devices, and with it true it should also include detached ones. Registry properties and instance paths should come back as the same strings for the same device. A build with warnings turned on should also show no new warnings.